When the rewarded-video manager is enabled with no mediation handler in the scene, it logs a NullReferenceException. When a handler is present, every enable asks for an ad twice, so listeners see duplicate loaded or failed events. Enabling should make exactly one request, or none quietly if no handler exists.

In VideoAdsManager.OnEnable, CG_MediationHandler.Instance.RequestRewardBasedVideo() runs once unconditionally. The same call then runs again inside an `Instance != null` check. The first call dereferences a null Instance when no handler exists, and that causes the logged exception. With a handler present, the request fires twice. The tests show it: a successful enable yields one or more "A" entries, and a no-fill enable yields a run of "N" entries. I'm deleting the unconditional call and keeping the guarded one. That fixes the crash and the double request at once. Adding a second null check in front of the first call would keep the duplicate request.

The tests should check exact outcomes instead of loose patterns. Enabling without a handler logs no error, and a show still reports not ready. One successful enable gives exactly "A". One failed load gives exactly "NN", because both wired failure handlers hear the single failure. The later reload and show steps should probably still pass unchanged, but I'll rerun them to confirm.